The patient screen's own Nouveau button creates a new record even when the user's rights refuse creation on that screen. The File menu already respects that right, so the button gives a way around a restriction an administrator has set. Nouveau on the patient screen should do nothing for such a user, the same as the menu, and a test should keep it that way.

Today BTnouveau_Click on Form2 calls newfiche() directly and never checks the user's rights. The File menu checks the "Création" right for Form2, so the button is the one path that skips it. The fix is to gate the click handler with the same controle_droit("Form2", "Création") check the menu uses and leave newfiche untouched. newfiche may also be reached from other places, so I should look at its other callers before deciding whether the check belongs inside it.

The test in DossierPatientTests opens a session and takes Utilisateurs.droits_defaut(). In that string it finds the tab-separated "Création" entry after the Form2 marker and flips its trailing 1 to 0. It writes that to the current user's row in utilisateurs and calls Utilisateurs.relire_droits(). It then clicks F2.BTnouveau and asserts varnouveau stays 0. The Repondeur absorbs any refusal message. A Finally block writes the default rights back and rereads them, so later tests see a normal user even if the assert fails.